On machines whose regional settings use a comma as the decimal separator, the REMAINING row of the job report comes out wrong. The cheque amounts, supplier stock and over-quote commission are written into Excel formulas using the current culture's number format, so a value like 12,5 breaks the formula or gets misread. These formulas should produce correct remaining totals no matter what locale the report runs under.

The REMAINING row builds Excel formula strings by concatenating a cell reference from the totals row (row - 3) with raw numeric values: stock_supp for ORDERED, chequeFunds, chequeLabour, chequeCart, and for commission both j.over_quote_com and chequeComm. Implicit string concatenation formats those numbers with the current thread culture. On a locale whose decimal separator is a comma, a fractional amount becomes something like "=G12-1234,5", which Excel's Formula property treats as invalid or splits into separate arguments. Excel's English formula syntax always expects a period as the decimal separator.

The fix that fits is to format each embedded number with CultureInfo.InvariantCulture at the point of concatenation. I considered switching the thread culture around report generation, but that would also change how everything else in the report is formatted, and it is easy to forget to restore. Writing the values through FormulaLocal would tie the output to Excel's own locale settings instead. Formatting only the numbers that go into formulas is narrow and predictable. Column 6 only references a cell or writes "0", and column 10 assigns a number directly rather than a formula string, so neither needs a change. Other formula-building code elsewhere in the project probably has the same problem and still needs a look.

A test should run the report under a culture such as de-DE with fractional cheque and stock values. It should check that the column 3, 5, 7, 8 and 9 formulas use periods, for example "=I{n}+2.5-10.75", and that the computed remaining values match what an en-US run gives.